The armada management window is out of step with the rendering and autoresolve APIs it calls. Its tooltips predict the strength of a new armada and the result of an upgrade by asking a map node for a hypothetical strength with no real armada attached. Those calls pass a typed null that does not match what the node method now expects. The row and header text calls also carry casts that its sibling windows no longer use. The window should build cleanly against the current signatures, with the same predictions, the same column layout and the same header placement.

The window draws one row per armada. When the row is selected it puts a "****" marker before the row. The row then has columns for name, base power, effective power and mission. Each column moves `point.X` forward by the larger of a fixed minimum and the measured text width (plus 20 for the base power and effective power columns): 110, 90, 140 and 380 for the later columns. Every `R.DrawSpriteText` call casts `point.X` and `point.Y` to float first. The header in `DoNonGUIRenderStuff` casts `centerPoint.X` and `centerPoint.Y` the same way before calling `DrawSpriteTextAutosized`, and it passes an explicit null mesh definition and `GUI_LowestFreestandingStuff` as the layer. Two tooltip handlers call `GetAutoresolveStrengthForBasePowerStationedHere`. The creation prediction calls it once. The improvement prediction calls it for the "before" and "after" power. Each call passes `(Armada) null` as the first argument, together with a base power and a ship group.

The real problem is that null argument. As the existing comment says, these predictions are hypothetical: they use a given base power and no live armada. The method's first parameter probably no longer takes an `Armada`. I think it now expects a `ZenmevelCharacterBuffer`. Whatever the exact overload set is, a null cast to `Armada` either fails to convert or resolves to a call I don't intend. I could drop the cast and pass a bare `null`. That is risky, because an untyped null becomes ambiguous as soon as more than one overload accepts a reference type in that position. So I will keep the cast and change its type to `ZenmevelCharacterBuffer`. That matches the parameter and keeps the call unambiguous. It also makes clear that "no armada" is deliberate. The three call sites have to change together, or the before/after numbers in the improvement tooltip could come from different overloads.

The float casts are a smaller issue. The other windows touched alongside this one already pass `offset.X` or `headerPoint.X` straight into `DrawSpriteTextAutosized`. The point coordinates probably either are floats already or convert implicitly to the drawing parameters. So the casts add nothing, and keeping them only makes this window look different from the rest. I will remove them from every row draw call and from the header call. I will not add a new helper for the row drawing. The repeated draw-then-advance pattern is readable as it is, and the minimum widths differ per column.

Several edge cases must not shift. The selected-row check returns early after the mission column, so unselected rows never get the closing marker. That early return and the `point.X += 20` before the closing marker both stay as they are. The header keeps its explicit `NonWindowFadeDisplayType.Length`, null mesh and `GUI_LowestFreestandingStuff` layer. The sibling header windows are being moved to that same layer, so all the headers should stack consistently. In the creation tooltip, `metaMapNode` being null still returns before any strength is computed.

Other code is moving in the same direction. Named arguments elsewhere become positional, and shared working lists become static. That suggests a wider pass to match current signatures. I still need to look at any other caller of `GetAutoresolveStrengthForBasePowerStationedHere` in the project that passes `(Armada) null`. Each of those would need the same adjustment, and I should confirm that none of them actually means to pass a real armada.

A test should pin down three things. First, the creation and improvement tooltips show the same formatted numbers as before for a known node, base power and ship group, including the `#,##0` grouping. Second, the "before" strength in the improvement tooltip matches a direct call with `armadaPowerBefore`. Third, the row columns start at the same x positions for short and long text, so the minimum widths still hold. A render check that the header lands on `GUI_LowestFreestandingStuff` would also catch a wrong layer.